On non-Android platforms such as the editor, the SDK manager still routes every call through the Android bridge, so each call runs into a JNI class lookup. Off Android, calls like showing a banner or logging in should only log. The splash screen should still go away as usual.

Right now SDK_Manager's Awake always sets sdk to a new SdkForAndroid, whatever the platform. Its constructor does a JNI class lookup, so in the editor or on desktop every call ends up in Android Java code that isn't there. The fix is to choose the implementation from Application.platform: SdkForAndroid on Android and SdkBase elsewhere. SdkBase probably only logs, but I still need to check that it overrides or provides every method the manager calls, such as ShowBanner and Login. I'm doing the choice once in Awake and leaving each call site alone, so no per-call platform checks spread through the code. ConfuseCode and the singleton handling stay the same.

The test should set the platform to LinuxEditor, start the manager, and call ShowBanner and Login. It should assert that AndroidJavaObject records no calls. It also adds HideSlaphForAndroid and runs four frames of 0.25 seconds. That checks the splash object is still destroyed off Android, so the change doesn't quietly stop the splash from hiding.